Setting the AI sample rate on modules other than the type that gets a command leaves the command empty, and the offline logging path then indexes into that empty string. An empty reply has the same problem. Either case throws instead of reporting an error code. The set should skip logging when there is no real command, and it should treat an empty or malformed reply as a failure.

The sample-rate setter only builds `cmd` for one module type (the XN check here). For every other module `cmd` stays empty, but the offline-command logging block still runs whenever `hasOfflineCmdList` is set and the module isn't `remote8K`. That block calls `cmd.Substring(3)`, which throws on any string shorter than 3 characters. The reply check has a similar issue: `rec.Substring(0, 1)` throws when `rec` is empty, when it should set `returnCode = 12`. The current comment says an empty `cmd` is still logged, which is wrong once this is fixed.

I'll guard the logging with `cmd.Length > 3` rather than restructuring the module-type branch. That keeps the existing behaviour of still sending the empty command. Strictly, `Length >= 3` would avoid the exception, but a command of exactly 3 characters would produce an empty lookup key, so `> 3` is better. For the reply, I'll treat `Length == 0` as an error. The same pattern appears in sibling implementations, so I'll fix those too. Tests should cover a non-matching module with an offline list (no exception, not logged) and an empty reply returning the error code.